A file in a folder whose name merely starts with the current user's mail folder name (for example, the mail folder name with "2" appended) should not be treated as belonging to that user. User lookup and ownership checks need to reject such sibling folders so imports are not attributed to the wrong user.

The existing tests in MeasurementImportDataService's suite cover paths inside the mail and cloud folders. None covers a sibling folder whose name shares the mail folder's name as a prefix. If GetUserIdOnPath or CheckIfPathBelongsToCurrentUser compares paths with a plain string prefix check, a path under MailFolder + "2" would match the user's folder. That is probably the case, but I still need to look at the implementation to confirm it. A sound comparison treats the folder as a whole path segment: it matches the exact folder, or the folder followed by a directory separator.

The only change here is a regression test. It uses the same fixture setup as the existing ones, calling FillCurrentUserFolderInformation and FillCurrentUser. It builds a file path inside a sibling folder named _fixture.MailFolder + "2". It asserts that GetUserIdOnPath returns null and that CheckIfPathBelongsToCurrentUser returns false. Together these pin down that a shared name prefix alone does not count as ownership for this sibling folder.